Several test methods in this test class carry an "L18_" prefix: ControlAndMenuHandlersToggle, ComListHandlerListsPorts, ProgressBarUpdatesFromAnotherThread and PromptConfirm. The prefix carries no meaning for readers and clutters test output. The tests should be named plainly after the behaviour they check.

The test methods in this class have names beginning with "L18_". It is unclear what the prefix stands for. It adds nothing to what the name already says about the behaviour: handler toggling, COM port listing, progress bar updates from another thread, and prompt confirmation. It also makes the test runner's output and filters noisier. I am only renaming these four [Fact] methods. Their bodies and attributes stay as they are, so what each test checks does not change.

Only this test class drops the prefix, and nothing outside it is renamed. I also still need to search for anything that refers to these tests by name, such as CI filter expressions, trait-based runs or documentation. Those references would stop matching quietly if I missed them. No new test is needed. A normal run should still discover and pass the same set of tests under the new names.